The NVR-list and file-archive add event handlers take their UUIDs as a native std.cc string type. The forwarding methods have to be marked unsafe, and every receiver calls c_str() on each argument. These handlers should take plain .NET strings, so callers and receivers can work with ordinary managed code.

Today the forwarding class keeps its parent in a WeakReference. HandleNvrListAddEvent and HandleFileArchiveListAddEvent are marked unsafe because they accept std.cc arguments. Each one reads m_parent.Target once into a local, checks it for null and forwards the call, so events that arrive after the parent is collected are dropped. On the GalrarelControlCenter side, the same handlers call c_str() to get a usable string for GetNvr, for the m_nvrs key and for the trace message. The native type leaks through the managed API for no benefit. I'll change the parameters to string on both sides and drop the unsafe modifier on the forwarders, since nothing in them needs it anymore. The weak-reference null check stays as it is.

Whatever raises these events (the native bridge or an interface declaration) probably has to marshal to string now. I still need to look at those callers and any other std.cc handlers. A test should check that an NVR add event with a given UUID puts a wrapper under that exact key in m_nvrs. It should also check that an event sent after the parent is collected does nothing.